The job tests check taskbar state with bare numbers: the `SHAppBarMessage` stub returns an `int`, and the assertions compare it against 1 and 2. It is unclear from the tests which of those means auto-hide and which means always-on-top. It is also easy to mix them up against the values the window manager itself uses. The tests should express taskbar state with the same named states the window manager works with, so the intent is readable and the checks stay aligned with production code. No behaviour change is wanted.

Right now `Taskbar()` calls a locally declared `SHAppBarMessage(uint, IntPtr)` with message 4 (ABM_GETSTATE) and returns a raw `int`. The tests then assert `Assert.Equal(1, Taskbar())` after setup and after regaining focus, and `Taskbar() == 2` after Escape and after F11 minimises the window. Reading those, I have to remember that 1 is auto-hide and 2 is always-on-top. Meanwhile the `WindowManager.WindowsAPI` class is already used for `ShowCursor`. It probably declares an `AppBarStates` enum with `AutoHide` and `AlwaysOnTop` members that the real code passes when it sets the taskbar state. Those numbers should probably come from there.

My plan is to change the return type of the test's own `SHAppBarMessage` extern to `AppBarStates`. `Taskbar()` then returns that enum, and each assertion compares against `AppBarStates.AutoHide` or `AppBarStates.AlwaysOnTop`. For marshalling, an enum return is fine as long as the enum's underlying type matches the native return width. I still need to check that `AppBarStates` keeps the default `int` underlying type and that `AutoHide` is 1 and `AlwaysOnTop` is 2. I could instead keep the `int` and cast at each call site, but that spreads casts around, and typing the extern once is cleaner. I will keep the local declaration rather than pointing at whatever `WindowsAPI` declares, because this stub is what the test harness intercepts.

To use `AppBarStates` and `ShowCursor` unqualified, I'm switching `using WindowManager;` to `using static WindowManager.WindowsAPI;`. That lets `CursorShown` drop the `WindowsAPI.` prefix. I need to check that this static import doesn't bring in another `SHAppBarMessage` overload or a `GetWindowRect`/`IsIconic` that clashes with the local externs. A nested enum comes in through a static using, so `AppBarStates` should resolve. I also need to check that nothing else in the file relied on other members of the `WindowManager` namespace.

The tests should still pin down the same four observations. The taskbar is auto-hidden at startup and after focus returns. It is always-on-top after Escape quits and after F11 minimises. The only difference is that the expected values are now named.